Translations go missing when the entries or groups in a language file are not written in sorted order. Lookups should find every entry no matter how the file is ordered, so translators can add entries anywhere without lookups silently failing.

The loader builds each `Group` from `eqList` in the order the XML lists the entries. It then turns `groupList` into an array and assigns it straight to `groups`, also in file order. `Translate` searches both the groups and each group's Eqs by halves. That search only works on sorted input, so an out-of-order file gives missed lookups instead of errors. I sort in the loader rather than switch `Translate` to a linear scan, which would be slower, or ask file authors to keep things ordered, which is fragile.

I sort each group's `Eqs` when the group is built. I sort the loaded groups in a local array and assign it to `groups` only afterwards. If the sort throws, the swallowing catch leaves the earlier groups in place, as the existing comment promises. `Array.Sort` needs `Eq` and `Group` to be comparable, and their ordering must match the comparison `Translate` uses, including case handling. That still needs a look. With duplicate keys, the halving search may return any one of them. A test should load a deliberately unsorted file and check that every group and entry translates.